The bullet-hit code uses opaque local names such as comp, comp2, type2, bo2 and type3. Because of them, it is hard to tell the hit unit's camp from the victim values recorded for a kill, or the shooter's type from the victim's. The locals should be renamed so the logic reads clearly. Behavior must stay exactly the same, including the order of reads before the damage call.

In the bullet loop, when a bullet lands on a living unit h, the code compares comp, the hit unit's camp, with camp, the shooter's camp. Bullets pass through units of the shooter's own camp. On a hit it zeroes PV, applies the special effect and reads comp2 and type2 before calling attacked. It stores the result in bo2, credits a kill through addKill when bo2 is true and the shooter is playing, and grants DEX. Then it reads type3 from the shooter, and if that is 16 or more with a remainder of 1 mod 4, it grants carry. The names hide whose camp or type each variable holds. comp and comp2 look alike but serve different purposes, and type2 and type3 belong to different units. I'll rename them to hitCamp, victimCamp, victimType, dead and shooterType.

I am not merging hitCamp and victimCamp into one read. The existing comment says camp and type are read before attacked, so the kill is credited with the victim's values as they were before the hit. Keeping both reads in the same order keeps the behavior the same. This fits the naming cleanup elsewhere in the project, such as barrackNb, caseStart, subType and highDrawAttack. Those renames are probably done alongside this one so callers and comments stay consistent. No logic changes, so the build and the existing kill-credit and carry behavior are what need checking.